The item window, like the magic and Rula destination windows, casts to int wherever it reads the list's total page count, the saved cursor page and position, and the item index used for the equip check. It also casts the bag page object to its base type inside a conditional. These casts add noise and hide the real type of these values. They also make it unclear whether the empty-tab case really yields -1 through signed arithmetic. Page counts and cursor values should be used as plain ints, and the windows should keep behaving exactly as they do now.

Right now this window builds its list page data with the bag or character variant of the list utility. It then hands `(int)this.listPageData.totalPageNum` to `SetLogicalPageNum`. It works out the last page of a newly entered tab as `(int)(totalPageNum - 1)`. It passes `(int)lastCursorRecordData.GetPage()` and `(int)GetCursor()` into the panel setup, `RestoreCursor` and `RestartInitialPanel`. The description path calls `IsEnableEquipItem((int)num)`. Each cast suggests that these values come in some other numeric type and have to be narrowed at every call site. The magic top window and the Rula window repeat the same `(int)` on `totalPageNum`.

I think the cleaner arrangement has page counts and cursor positions as plain ints from end to end. With that, every call site reads the value directly. `totalPageNum` is probably an int now, or is becoming one in the list page data. The return types of the cursor record's `GetPage` and `GetCursor`, and the type of `num`, also need a look, because dropping a cast only compiles if the conversion to int is implicit. If any of them turns out to be an unsigned or wider type, that type has to change first. Otherwise the call sites need to keep their casts. I will not strip a cast that hides a real narrowing.

The conditional that picks the list page object has the same kind of redundancy. `bag ? (AbstractGetSetListPage)partyBagListPage : ...` casts one branch up so the conditional has a type. The declared type of `listPage` already supplies that type. The other branch is itself a conditional between two unrelated concrete page classes, so target typing of conditionals must already be in effect. The explicit cast on the first branch adds nothing, and I can drop it without changing which object is chosen.

The edge case that matters most is the empty tab. The comment says a `totalPageNum` of 3 lands on page 2, and an empty tab gives page -1, which also sets the cursor to -1 so nothing is selected. The code then tests `num < 0`. That logic depends on `totalPageNum - 1` being computed in signed arithmetic. With an int `totalPageNum`, 0 minus 1 is simply -1 and the test reads honestly, with no reliance on what a cast does to a wrapped value. I keep the comparison and the resulting assignments exactly as they are.

Other files need the same treatment. The magic top window and the Rula destination window both call `SetLogicalPageNum` with a cast `totalPageNum`, and they should match. Any other window that reads `totalPageNum` or the cursor record's page and cursor should be checked for the same leftover casts. That way the int convention is applied consistently and no mixed-type comparisons remain.

A test should pin down behaviour that must not move. For a bag tab with several pages, the logical page count passed to the circular manager should equal `totalPageNum`. Stepping back from the first page into a tab with 3 pages should land on page 2. Stepping into an empty tab should give page -1 and cursor -1. A saved cursor record should restore the same page and cursor as before. For a precious item, where `IsEnableEquipItem` returns 0, the precious description should still be chosen.